Reading Branelor HDF5 data files has two problems. Files written without lab book information still go through lab book reading and can fail. Time-value streams written with the entity-data type ID are never recognised, so their data is not loaded. Both kinds of file should open and read fully.

When the reader opens a file, it reads the root metadata and then calls File.LabBook.Read whenever the identifier's TypeID matches DataFileTypeID. It never checks that the root attributes actually hold lab book information. Data files with no lab book then go into that read anyway. I want to also require that h5File.Attributes.Exists("LabBookVersion") before reading. That way the type-ID rule still applies, and the lab book is simply skipped when it is not present.

Further down, the dataset identifier is compared to TypeIDTimeValueStream. The writer side, though, stamps time-value datasets with BaseH5IO.TypeIDTimeValueEntityData. So the branch that opens the dataset and attaches DataIOTimeValue never runs for those files. I'll compare against TypeIDTimeValueEntityData instead. Older files might carry the stream ID, and whether that ID is still in use needs a look. A round-trip test should write time-value data through the Write path and read it back with GetData. It should also open a data file that has no LabBookVersion attribute.